Drag and drop in the storyboard editor depends on the shell's drag image helper, a Windows COM object that cannot be created where this code now runs. Any drag in the editor, including mouse input driven from the storyboard tests, then fails before the drop is handled. Dragging and dropping should keep working here, even if no drag image appears under the cursor.

Today `DragDropHelper` is a `ComImport` class carrying the shell helper's CLSID. Constructing it activates that COM object, and callers probably cast the result to `IDragSourceHelper` or `IDropTargetHelper` to set up and move the drag image. Where the object cannot be made, the constructor throws. The whole drag gesture fails, not just its picture. The storyboard tests now click and hit-test the editor's controls through the mouse events, so that path has to run without the shell.

I want to keep the class name and the two interfaces so that no call site changes. The class becomes an ordinary managed object that implements both interfaces explicitly, and every method does nothing: `InitializeFromBitmap`, `InitializeFromWindow`, `DragEnter`, `DragOver`, `DragLeave`, `Drop` and `Show`. Catching the activation failure at every call site would also work, but it spreads the fallback across the code. The casts keep succeeding, and all that is lost is the image under the cursor.

One thing still needs a look: whether any caller treats the helper as a COM object, for example by releasing it with `Marshal.ReleaseComObject`. That call would now throw. A test should check that a drag in the storyboard editor completes through the simulated mouse path without an exception, and that the dropped entry lands where expected.